The duel test plays a full match against the AI and checks the MMR change and the medals, and then it stops. It never checks what the game reports to analytics during the duel, and it never follows the player past the result screen. That leaves two things unguarded. One is whether each side's card draws, magic power and defence get reported. The other is whether tapping the result screen opens the chest the server rolled for a win, shows exactly the cards granted, and returns to the main menu. The test should cover both so that regressions there are caught.

Right now the duel test waits for PlayerMetaData to load and records the starting MMR. It plays until CotSGameController reaches PHASE.END, then asserts the win or loss, the MMR moving by 10, the server's user.Mmr catching up, and the medals. The result screen's tsButton is never tapped, so nothing after the duel runs. GameAnalytics.Events is also never inspected, even though the duel probably logs draw, magic-power and defence events for both sides.

For analytics, I take the count of GameAnalytics.Events before play starts and only look at events after that point. Earlier tests and the login itself may already have logged events, and I don't want those to count. I then require at least one event containing "Duel:" followed by each of four markers: "Player:DrawCard:", "Opponent:DrawCard:", "Player:MagicPower" and "Opponent:Defence". I check with Contains, not exact equality, because the card ids and values change from run to run. One representative per side and kind seems sufficient. A loss or a short game could leave some events missing, but draws happen every turn, and the magic power and defence change whenever spells land. The test already asserts casts > 0.

For the chest, I also record how many card ids the server says the user owns before the duel, using CardStringIdsOf. After tapping tsButton, the active scene should become "UnlockedCardScene" within 2 seconds. I get its OpenChestFlow from UnlockedCardScene.Build(). On a win, the flow's Animator should have "Play" set, and the cards shown when opening the chest should match the server's newly owned ids, Skip(owned), ignoring order. On a loss there is no chest, so I only check that the game moves on. Either way the main menu has to load within 2 seconds afterwards.

Other code has to change for this. ShopTests.OpenChest must become internal so that this test can reuse the same tapping logic. The host needs to build "UnlockedCardScene" and "MainMenu", through UnlockedCardScene and MainMenuScene, and the tap helper moves to MenuParts. Otherwise loading the chest or the menu would land in a scene nothing builds.